The rings of this Summoner effect hover at a height above their target that depends on frame rate. At high FPS they sit too low, and at low FPS too high. The rings should always sit a constant 100 units above the target, whatever the frame rate.

The code scales the rings' vertical offset above the target by the animation factor. When the rings are created while the target is alive, the offset is 100 * FPSCounter.Instance.FPS_ANIMATION_FACTOR, stored in speedFactor. Each update re-places the ring at the target's WorldPosition.Translation plus 100 * factor. That factor is a per-frame time scale meant for increments such as fading or lifetime steps. It is wrong for an absolute position, so the rings' height drifts with frame rate. I make the offset a flat 100 in both places. speedFactor then has no other use in the creation path, so it goes away. The factor variable in the update loop probably still drives the per-tick alpha and lifetime changes that the nearby comment describes, so I leave it in place.

A test should pin down that, with the target alive, each ring's Position equals the target translation plus (0, 0, 100) for any FPS_ANIMATION_FACTOR value, both at creation and after updates.